The COM interop declarations in CarAPILib state their type-library and function flags as cast numeric literals, such as 4288 on IDTCList and 1 on its enumerator method. Nobody reading them can tell which flags are meant without doing the arithmetic. I want these attributes to state the intended flags by name across the library, while the values the runtime sees stay exactly as they are.

IDTCList is a ComImport dual interface that extends IEnumerable. It carries TypeLibType(((short)(4288))), and its enumerator member, DispId -4, carries TypeLibFunc(((short)(1))). 4288 is 0x10C0, which breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). The 1 is FRestricted. Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can OR the named members together and produce the same stored Value. The other choice the code suggests is keeping the short literals and adding a comment. I reject that because a comment can drift from the number, and the enum form checks itself.

The same pattern appears in many sibling files, so they need the same edit. IDTCItem, IConnectionControl and the other dual interfaces use 4288. The coclasses use 2, which is FCanCreate. The event dispinterfaces use 4096, which is FDispatchable alone. Any remaining files with a casted literal still need a look. A test should read TypeLibTypeAttribute.Value from IDTCList by reflection and expect 4288. It should read TypeLibFuncAttribute.Value from the DispId -4 method and expect 1. That shows the flag values are unchanged.